The compliance (quality assurance) views cannot work with the spectrometer screen yet. They need to know whether the engineering configuration was found at start, to fill the samples screen with the procedures the device holds, to see the tip currently fitted, and to hear about every connect and disconnect. Before firing the laser they must also confirm the interlock is closed, and they wait for that answer on the UI thread. Separately, the x-axis title type now lives in the shared WPF component library with one spelling, so every chart call must use it and the project must build again.

The spectrometer view model today keeps the connection state, the interlock flag and the acquisition chart to itself. The only way other screens learn about a connection is by polling IsConnected or relying on CommandManager.InvalidateRequerySuggested. The compliance view model being built alongside needs more than that. It needs a flag for whether the engineering JSON loaded, a reference to the SamplesViewModel it populates, the SmartTip read before a procedure acquisition, and a notification when the device comes or goes. Plain settable properties are enough for the first three. Whoever constructs the view models, probably the Initialize method that replaces the old CommandController, assigns them.

For the notification I want something the compliance side can subscribe to without caring about sender or event args. The EventSource type in WpfComponents.BaseWpfDecorators fits that. I expose it as a get-only property that is created once, so subscribers never lose their handlers. In the connect handler I raise it last, after AcquisitionPaneExpanded is set and the requery is invalidated, so listeners see a finished state. In the disconnect handler I raise it inside the branch that sets IsDeviceBusy and IsConnected to false. That means it fires only when that branch actually runs, and I still need to check the conditions that guard it.

The interlock check is the delicate part. Spectrometer.InterlockStatus is asynchronous. The compliance callers block on Result from the UI thread. If I awaited directly, the continuation would try to resume on the UI thread while that thread is blocked, and the call would deadlock. Marking the await with ConfigureAwait(false) would only help if every await inside the device layer does the same, and I cannot promise that. Wrapping the whole call in Task.Run moves it onto the thread pool, where no synchronization context exists, so Result returns. The method passes a fresh ERR(false) in and returns the resulting ERR, and it sets SafetyInterlock to err.IsAnError, which matches how the acquisition loops already treat an interlock error. SafetyInterlock is then set from a pool thread. A scalar property change is usually fine for WPF bindings, but anything listening to it directly is worth a look.

The axis titles are a second issue. XaxisTitles now comes from the component library, so this file needs the using directive for WpfComponents.BaseWpfDecorators. Every AcquisitionDataChart.AddSeries call here passes XaxisTitles.WaveNumbers, while the processing and library view models pass XaxisTitles.Wavenumber. The library type has a single member, Wavenumbers, so every call site in all three files has to move to that name. The interlock flat line, the reference spectrum, and the per-position and result spectra in the single, multi and experiment loops all need it.

Outside this file, the CommandController becomes a partial AlphaViewModel. QualityControlViewModel becomes QualityAssuranceViewModel, which also takes the message windows. The selected-items helper is renamed as well. Those changes are where the new properties get assigned and where the event gets subscribed to.

A test should call CheckLaserSafety().Result under a single-threaded synchronization context and confirm it returns rather than hangs. It should check that an interlock error comes back as IsAnError with SafetyInterlock true, and that a closed interlock clears it. It should count DeviceConnectionEvent raises: one per connect and one per disconnect that clears IsConnected. Finally, it should confirm that charts still label their x-axis as wavenumbers.